BigDecimal exposes more ordering surface than it needs. It implements IComparable<BigDecimal>, has a public CompareTo, and offers >= and <= operators. This makes the type's contract wider than intended and invites callers to rely on ordering semantics we don't want to commit to. Trim the public comparison API down to > and <, plus equality.

Right now BigDecimal implements both IEquatable<BigDecimal> and IComparable<BigDecimal>. CompareTo is public. It aligns the two mantissas to a common scale through Align and compares the resulting BigIntegers. The four relational operators sit on top of that, while == / != delegate to Equals. I want the public surface to be only Equals, ==, !=, > and <. So I will drop IComparable<BigDecimal> from the declaration and make CompareTo private rather than deleting it, because > and < still delegate to it and its alignment logic is correct. The >= and <= operators go away entirely. I'm not re-expressing them as combinations of < and ==, because the point is to not offer them.

Removing these members is a breaking change. Anything that sorts BigDecimal values, or puts them in a SortedSet or SortedDictionary keyed by them, or calls CompareTo or uses >= / <=, will stop compiling or will fall back to a default comparer that throws at runtime. The other changed files probably adjust those call sites, but I still need to search the project for each of them. Tests should confirm that > and < still give correct answers when the two values have different scales, such as 1.5 against 1.50 (both normalised) and 2 against 1.99. They should also check negative values and zero.